The customer details page is hard to read because of its local variable names. The list returned by the customer lookup that includes the tax number has a two-letter name. The list returned by the plain customer lookup has a name that suggests tax-number data, which it does not carry. The flag in the submit handler that records whether every required field is filled is a single letter. I want names that say what each value holds, matching the names used for the same lookups elsewhere in the app. Behaviour must not change at all.

Two methods on this page call the customer service. One posts to GetCustomerWithAfmSynch/ and deserializes a list of CustomersWithAfmDataContract. The other posts to GetCustomerSynch/ and deserializes a list of CustomersCouponsDataContract. Both copy fields into _CustomerInfo only when exactly one record comes back. The first holds its list in LW, which tells a reader nothing. The second holds its list in WsCustWithAfm, which is worse than meaningless: that call is the one without the tax number, and the name points the wrong way. OnSubmit uses a bool called s to record whether all required fields are non-empty, then tests !s to show the "Δεν έχουν καταχωρηθεί όλα τα στοιχεία" alert.

The cause is just naming, so the fix is renaming. I'm calling both lists customerList. The login flow already uses that name for the deserialized GetCustomerSynch/ result, with the same Count == 1 check, so the pages will read alike. I considered names that encode the contract type, such as one for the AFM list and one for the coupons list. Each list lives inside its own method, though, and the type is spelled out on the declaration line, so a single plain name is clearer and consistent. The flag becomes ifAllFilled. It is true exactly when none of the ten checked fields equals "", and the alert fires when it is false.

I'm deliberately not touching logic in this pass. The IFPointOut assignment appears twice in each method. The null check on a collection that was just constructed can never fail. The two methods are near copies of each other. All of these could be cleaned up, but mixing that into a rename makes a rename impossible to review by eye. Those belong in a separate change with their own tests. Here every reference to the old names must map one-to-one to the new name, and nothing else moves. That includes the "ΑΦΜ : " prefix on Afm, the reset of IfCustomerHasAfm to false before the check, and the MasCardPinStatus "0"/"4" branch.

One risk is a clash. If the class has a field or property called customerList, the local would shadow it, and any later reference meant for the member would silently bind to the local. I still need to look through the rest of the class for such a member before renaming. Within OnSubmit, ifAllFilled must not collide with anything either. I also need to make sure no references to LW, WsCustWithAfm or s are left behind. Since they are locals, the compiler will flag any I miss.

The related files get the same treatment so the naming is consistent across the app. In the login flow, the misspelled fetctCustResult becomes fetchCustResult and hello becomes ifCreatePageShown. In the offer lookup, _item1, _If and _CoupDescr2 become _reply, _IfCouponTeam and _CoupDescr. Those are also pure renames, and I apply the same one-to-one check there.

Tests should pin behaviour that must be identical before and after. With a single returned record, every listed field lands in _CustomerInfo, IFPointOut is true only for "1", and Afm gets its label prefix when the value is present. With zero records or with two, the model is left as it was. In OnSubmit, an empty string in any one of the ten checked fields produces the alert and returns, and a fully filled form passes through.